Changing the ticker speed with + or - (or the Faster/Slower menu) while the mouse is hovering doesn't stick. When the hover ends, the old speed comes back, and the step is taken from the slowed hover speed. Speed changes made during a hover should persist and step from the saved speed.

When hovering starts, onMouseMoveOrHover copies SecondsToScroll800PixelsPersistant into _speedOnStartHovering. onStopHovering then calls SetSpeed with that copy. So any speed change made during the hover is overwritten when the hover ends. Faster and Slower(false) have a related fault: they compute the new persistent value from SecondsToScroll800Pixels, which during a hover is the slowed value, so the step is wrong as well.

I'll drop the snapshot field. onStopHovering will restore from _ticks.SecondsToScroll800PixelsPersistant directly. The persistent value is already the user's chosen speed, because Slower(true) leaves it untouched, so a second copy only goes stale. In the ticks class, Faster and Slower(false) should step from _secondsToScroll800PixelsPersistant. The hover branch of Slower still scales only the live speed.

The test should start a hover, slow it with Slower(true), press '+', and end the hover. Both the persistent and live speeds should then equal start divided by the step, probably 1.15. A Faster click followed by '-' should come back to the same value, and that value should be what SaveSettings writes.